The protocol layer's enums for sensor transfers (write mode, chip-select/interface selector, on/off switch, write-response mode and command header type) now use one shared vocabulary across all sensor drivers. This sensor class still refers to the old member names in every write, delayed-write and read call, so it no longer builds against the protocol library. It needs to use the current names and keep sending the same commands on both interface paths as before, so that register writes, image writes and read requests keep working without any change in behaviour.

Every transfer method in this class (the three single-byte Write overloads, the two WriteDelayRead variants, the image and byte-range writes, Read, the two ReadBytes overloads and ReadImage) calls Protocol.Set.SensorWrite, Protocol.Set.SensorWriteDelayRead or Protocol.Get.SensorRead with a fixed set of enum arguments: EWriteMode.Data, ESensorInterfaceCS.SPI or ESensorInterfaceCS.I2C, EONOFF.Enable, EWriteRespone.Enable or a passed-through writeresponse, and, for reads, CommandHeaderType.GetSensorRead. Each method splits on oInterfaceSelection and repeats the same call in both branches, differing only in the chip-select value.

The cause is the protocol enums. They have been unified, so the members this class names are no longer the right ones. The sibling drivers used other spellings for the same concepts (ADDR_AND_DATA_WRITE, DELAYED, BLOCK, WRITE_RESPONSE_ENABLE, ENABLED, DoNotRespond, CS_NONE, NA), and all of them now map onto the same shared set. So this is a naming migration. I have to pick the new member that means what the old one meant at each call site. The mapping I use is: Data becomes NormalMode, the SPI chip select becomes SPIChipSelectSensor, Enable on the switch becomes ON, an enabled write response becomes WriteRead, and GetSensorRead becomes NORMAL_COMMAND_HEADER. The I2C chip-select member keeps its name.

I could cast integer values into the enums, or add alias members to the protocol library so the old names keep compiling. I prefer neither. Casts hide intent and break without warning if the numbering moves. Aliases would keep several vocabularies alive, which is exactly what the unification is meant to end. Naming the new members directly keeps this class in line with the other drivers, which are moving to NormalMode, WriteRead, WriteOnly and I2C in the same way.

The edge case that needs care is the write-response value. This class always asked for a response, so it maps to WriteRead and never to WriteOnly, even where another driver turns responses off for its fan-out writes. The overload that takes an EWriteRespone writeresponse just passes the caller's value through, so that argument needs no change, but its callers probably pass old member names and need a look. I also notice that the branch taking oInterfaceSelection equal to I2C sends the SPI chip select, and the other branch sends I2C. That pairing looks inverted. Changing it would change which bus each call addresses, which is beyond a rename, so I leave the branches as they are here and flag them for a separate check. The read calls also carry a header type, and I need to confirm that NORMAL_COMMAND_HEADER is the header the old GetSensorRead produced, not just the nearest-sounding name.

Other drivers need the same treatment. After that, a project-wide search for the old member names should come back empty. Any UI or test code that builds these enums directly probably needs updating too.

For verification, the build is the first gate. Beyond that, a test should capture the outgoing frame for representative calls on both interface paths: a single-byte Write, the WriteTimes/timedelay Write, WriteDelayRead, the full image write, ReadBytes with a delay, and ReadImage. It should assert that the mode, chip-select, switch, response and header bytes are what the board expects. If the renamed members kept their numeric values, those frames should match what was sent before, and that is the property worth pinning down.